The user management tree always labels directory (AD) users by their logon name. Cryptic logon names are hard to recognise, so administrators want to choose whether directory users appear by logon name or by display name. The logon name remains the fallback.

Today CreateADUserNode builds each node from user.Name, and the icon index is 7 for groups and 4 for users. There is no way to label by anything else. The display name lives on IADUser2, not on IADUser, so I check for that interface at runtime. I fall back to user.Name whenever the mode is LogonName, the object lacks IADUser2, or DisplayName is null or empty. That way groups and providers that don't supply a display name still get a label. I keep the Tag unchanged so rights and selection logic still work with the real IADUser.

I expose the choice as a NameMode property of type ADUserNameMode on the control. Its default is LogonName (0), so existing callers behave as before. The setting is read only when nodes are created, so changing it takes effect on the next fill, not immediately. I document that rather than adding a refresh. Callers that should offer the option still need wiring, and any sorting or searching by node text probably needs a look. Tests should cover the LogonName default, the DisplayName mode with a non-empty value, and the fallback for an empty value or a non-IADUser2 user.